The class that wraps the native window calls, and the code that calls it, use names that say nothing about what they do. Examples are smethod_2, smethod_4 and smethod_6, a hook type named GenericFontFamilies, window-position flags named MOUSEEVENTF, and struct fields like uint_0 and intptr_3. This makes the dialog-centring hook and the drag-to-move code hard to read, review or fix safely. Wanted: every method, enum, constant, delegate and struct field in that wrapper carries the name of the Win32 item it stands for. Runtime behaviour must stay exactly the same.

Today the centring helper in Launcher.Templates registers a per-thread hook through AttributeInstanceTemplate.smethod_2. It passes GenericFontFamilies.const_12, a delegate of type Candidate and the value from smethod_3, and it releases the hook with smethod_1. In the callback it marshals lParam into a StatusReaderList. If uint_0 equals 5, it centres intptr_3 over the owner, then unhooks in a finally, and always chains through smethod_4. CenterWindow reads a Pool through smethod_6 and calls smethod_5 on a task with an OR of five MOUSEEVENTF flags. The drag code in SoldeRo.Lists calls smethod_10 and smethod_7 with ScannerAttributeKind.const_79 and int_0. None of these names says what it does, and some actively mislead. MOUSEEVENTF suggests mouse input, but the flags go to a window-positioning call. GenericFontFamilies holds a hook type. Pool is a rectangle.

The cause is only naming. The logic appears sound, so I want to rename in place to the real Win32 names. The methods become SetWindowsHookEx, UnhookWindowsHookEx, CallNextHookEx, GetCurrentThreadId, GetWindowRect, SetWindowPos, SendMessage and ReleaseCapture. The types become HookProc, HookType, CWPRETSTRUCT, RECT, SetWindowPosFlags and WindowMessage. Fields become message, hwnd, Left, Top, Right and Bottom, and constants become WH_CALLWNDPROCRET, the SWP_* flags, WM_NCLBUTTONDOWN and HTCAPTION. Another option is a new readable facade over the existing members. That would leave the confusing names reachable and put two names on every call, so a straight rename is cleaner. Anyone reading the code can then check each call against the platform documentation.

The risks lie in what the names are attached to, not in the call sites. Every enum member must keep its numeric value. For example, the member that becomes WH_CALLWNDPROCRET must still be the value const_12 held, and the five flag values must still combine to the same mask. The structs are filled by the marshaller from native memory. Renaming fields must not reorder them or change their types or layout attributes, or message and hwnd would read the wrong offsets. The same applies to Left, Top, Right and Bottom. If the P/Invoke declarations get new method names, I need to check that each has the right entry point. A name now matching the export is fine, but an explicit EntryPoint has to stay correct.

I am keeping the literal 5 in the message check as it is, with its comment. The finally that unhooks after the first match and the copy of hookHandle into a local before chaining also stay unchanged. The delegate field that keeps the callback reachable is still needed, so only its type name changes. SWP_NOSIZE is in the mask while a width and height are still passed. The native call probably ignores the size, and I am leaving that as it is rather than mixing a behaviour change into a rename.

All other users of the wrapper have to be updated in the same pass, including the drag handler's ReleaseCapture and SendMessage call and any other files that use the old members. A full build is the first check. Anything I miss fails to compile instead of silently misbehaving.

Tests should pin down that nothing moved at runtime. A reflection test can assert the integer values of the renamed hook type, window message, hit-test constant and each position flag. It can also check the marshalled size and field offsets of CWPRETSTRUCT and RECT. A behavioural test should show a dialog with the hook active and confirm it is centred using the integer arithmetic in the comments: an owner at left 100, top 50, 800 by 600 gives a centre of (500, 350), and a 300 by 200 window lands at (350, 250). It should also confirm that one instance centres only one window.